In ShowCharaInfo of ChallengeResultController, the local variable that holds the ChallengeCharTemplateUI is named the generic "component". That hides what it is and makes the image-loading callback harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

ShowCharaInfo fetches the ChallengeCharTemplateUI from Content and stores it in a local called "component". It uses that local twice. First it calls UpdateCharaInfo with the first entry of challengeModel.resultList. Then it starts the LoadCharaImage coroutine with that entry's objectId and a callback that hides the loading indicator and activates Content. The name says nothing about what the object is. That matters because the comment about delaying the stamp until the image has loaded depends on the reader knowing which object does the loading. I am renaming it to charTemplate, which matches the type without repeating it in full.

This is a pure local rename within one method, so nothing outside ShowCharaInfo is affected. Both uses must change together so the coroutine still targets the same instance. The callback body inside the coroutine call stays as it is. No test needs to change. A compile and a quick check that the card, tap collider and stamp still appear only after the image loads are enough.